In MainWindow, the branches that open the thin-line repair and ICC artwork dialogs from a check finding name their local window variables `dialogForCheck` and `dialogForCheck2`. These names say nothing about which window they hold, so the routing code is harder to read. Give them descriptive names and leave behaviour exactly as it is.

Both branches work. The "thinlines" route builds a ThinLineRepairWindow for the finding's page plus one. It sets MinimumInput.Text to ReadCheckOptions().MinimumLinePt clamped to 0.05..5.0, formatted with the invariant culture, and shows the window modally. The "iccartwork" route builds an IccArtworkWindow, sets its Owner and shows it modally. The only problem is naming. `dialogForCheck` and `dialogForCheck2` are generic, and the numeric suffix suggests a collision workaround rather than meaning. I will use `thinLineWindow` and `artworkWindow`, which match the types they hold and read naturally in each branch.

Each variable is local to its if-block and used only there, so nothing else in the method or project needs updating. The existing comment about clamping and the "." decimal point stays accurate. This is a pure rename, so behaviour must not change. No new test is needed. Any test that checks the clamped MinimumInput text (0.01 becoming "0.05", 8 becoming "5") and the owner assignment should still pass unchanged.